The StepEdit window's start-merge and password-check callbacks no longer fit what the client needs. The merge hooks take a channel, a merge control and a flag and return nothing, so a failed merge cannot stop a start or report why. The password check gets no context, so it cannot tell an admin check from an ordinary one or use the window's client and config. The file also pulls in MsgPack, MySql and Npoi namespaces it no longer needs.

Wanted: the merge callbacks report their outcome, and the password check receives this context.

Today StepEditstartMergeCtrlStepDelegate is a void callback taking Channel, Step, MergeCtrl and an isAppleChinease flag. The Aldetor variant is void too and takes Channel and Step. Neither can tell the caller that merging the control steps into the step failed, so the start goes ahead regardless. DelegateCheckPwd takes no arguments, so whoever supplies it has to reach for the client and config on its own and cannot be told whether an admin check is wanted. I reduce both merge delegates to take only the Step, since the step is what gets changed. The general one returns a string that is blank on success and otherwise carries an error text to show. The Aldetor one returns a bool for whether the control steps could be added. That bool matches the CATL hook, which is declared elsewhere in StepEdit with the same Step-to-bool shape. I widen DelegateCheckPwd to take bAdmin, Client and SysConfigParam, and I update the doc comments on all three to describe the new contracts.

Every place that assigns or invokes these delegates has to be updated to the new signatures. Where they are invoked, the start path probably needs to check the result and stop or show the message. The fields stay null until assigned, so the null checks must remain. The Common_MsgPack, CommonMySql and CommonNpoi usings are probably unused here now, but that needs a compile to confirm. A test should pin down two things: a non-blank string, or false from the Aldetor hook, stops the start; and the password check receives the admin flag the window intends.